Several UI tests wait only for a request to be sent (a FETCH count) and then assert on the panel straight away. The reply may not have been handled yet, so these tests can flake. Each wait should also cover the reply having been processed. Separately, a stale doc comment about the camp-profit panel should be corrected.

Right now the waits use game.Until with game.Count("FETCH X") reaching some number. That only proves the client sent the request. The assertions that follow, such as texts, active objects, proxy state and Engine.Exceptions, depend on the answer having been handled, so they race against the reply. Adding a fixed frame wait would hide the race rather than fix it. I will pair each count with a check that the reply for that command has been handled, using game.Handled("Rob"), game.Handled("EpCity") and so on, inside the same Until.

The same pattern appears across many test files: Rob, OrderGoogle, TreasureEnd, UpgradeTree, ActBossWatch, RankListYY, TiantiDare, SceneStop, LeaveRoad and others. Each should pass exactly the command name it already counts. The Handled helper on the test game needs a look to make sure it tracks handled replies per command. In this file, the summary on CampProfitModelKeepsPastDaysAndAsksTodayAnew still says the panel cannot be built here. That note is out of date, so I will point it to tests/Issue7army.cs, where the panel opens from the main UI.